The join code reaches its helpers through several alias methods that each just forward to one real method. On the selector type, Reverse and SwapArguments forward to Swap, and ReverseYield, GetLeft and fs forward to InvertFirst. On OrderSpec, FromJoin and ForJoin forward to Combine. These duplicate names make it unclear which entry point is real. Each call should go straight to its canonical method so the redundant aliases can be dropped, with behaviour unchanged.

In LiveJoin the reversed result selector is cached on first use, but it is built through ResultSelector.Reverse(), which only returns Swap(). The selector that recovers the first argument comes from ReverseYield(), which only returns InvertFirst(). The group-join ordering is built with OrderSpec.FromJoin, which forwards to Combine with the same generic arguments and parameters. Because these are pure pass-throughs, I can call Swap, InvertFirst and Combine directly without changing results. The caching stays as it is: the null check on _ro, the _r flag that guards _ryf even when InvertFirst returns null, and the cached _mk merge-join sequence.

The aliases are being removed from the Function and OrderSpec types, so every caller has to move over at the same time. JoinQuery already switches from ForJoin to Combine, and SearchIndex from its short alias to Combine. I still need to search the rest of the project for uses of Reverse, SwapArguments, ReverseYield, GetLeft, fs, ft, FromJoin, ForJoin, Transform, Components and the other OrderSpec aliases. This is a rename with no logic change, so the main check is that the build succeeds. The existing tests should also cover this: ordered group joins should give the same order, and the swapped or inverted selectors should give the same results.